The child-bounce animation loop has noisy arithmetic: a redundant float cast, a multiply by one, and a scale wrapped as `(1)`. The setting volume code has the same kind of needless cast. Tidy these up for readability without changing timing, scale, or volume.

In the coroutine, each child gets a delay from its index, `(float)i * 0.05f * 5f`. It scales up to `Vector3.one * scale` with Ease.InBounce, then back to `Vector3.one * (1)` with Ease.OutBounce, delayed by `d + xDelay`. After the loop it waits `1f * (d + childCount * 0.05f * 4f) + 2f`. The cast is not needed, because `i * 0.05f` is already a float operation. Multiplying by `1f` and by `(1)` does nothing. The parentheses around `d + childCount * 0.05f * 4f` can go, since addition groups left to right, so the sums happen in the same order. I am keeping the constant factors as they are, and not folding them into single literals, so the 0.05f step stays readable.

In the settings manager, `(float)v / 100f` becomes `v / 100f`. The division is still float because the divisor is a float literal, so the volume is unchanged. There is no behavior to test beyond confirming the delays, scales, wait duration and volumes match before and after.